In the keyword cycle manager form, choosing keywords in the keyword dialog (opened with its select button shown) does nothing: the search box is never filled with the picked words. The form's calls for loading the plan's keywords, filling the plan combo and attaching autocomplete to the search box also need to resolve to the shared helpers that other search forms use. The form should build cleanly and react when keywords are selected.

Right now `v_frmKey_Action` clears `txtSearch` and is meant to add each non-empty part of the comma-separated `a_sender` with a leading space. But it has no `Handles v_frmKey.Action`, and probably nothing else attaches it. So when the dialog raises `Action`, the form never hears it. I'll add the `Handles` clause, as I'm doing for the matching handlers in `frmSearchBrisabex`. That only works if `v_frmKey` is declared `WithEvents`, so I still need to check that declaration. If it were also wired with `AddHandler` somewhere, the handler would run twice, so I'll look for that too.

The other problem is the unqualified calls to `getKeywordDT`, `getDTPlanTreeList` and `setAutoComplete`. These now seem to belong to the `NORVEVIATanghihCommon` and `NORVEVIASearchKnowledge` modules. Left bare, they probably clash with or miss same-named members, so I'll qualify them the way the other search forms and the new simple-search control do. I won't touch the arguments: `getPlanCurrID` for the keywords, `Me.Name & ".setComboPlan"` for the plan list, and the `.init.` log source for autocomplete. The "p" plus plan-id `TableName` on `v_dtKey` stays as it is.

A test should check two things. Selecting "a,,b" in the keyword dialog should leave `txtSearch` holding both words. The plan combo and the keyword cache should still load for the first bound plan.